There is no test showing that on-screen notices queued together appear one after another, each for its own display time, or that timed objects such as an XP popup remove themselves once their time is up. Add coverage so that regressions in notification sequencing or timed cleanup get caught.

The combat scene has a notifier queue under Gui/NotifierQ, and notices go in through AddMessageToQueue with two lines of text. There is also a TimedObjectDestructor that removes an object after a delay. Nothing pins down how these behave over frames. I want a test that queues two escort mission notices and creates an "XpPopup" object carrying the destructor. It should then step frames and check the queue's Line1, Line2 and Showing state.

The first notice should still be on screen after about 120 frames, and the popup should be gone by then. Around 70 frames later, the second notice should replace it, with its second line being "Escort". After a further 200 frames nothing should be showing. These frame counts assume the default display time and the destructor's default delay, and I still need to confirm those values against the components. The test only observes state through public properties and makes no changes to production code.